The parameter of setBackgroundForLevelIndex in TOBackgroundMusic is named just "p", and its doc comment refers to "p" as well. Callers and readers can't tell it is a level index without reading the body. Rename it so the signature and summary explain themselves. Behaviour must not change.

Right now setBackgroundForLevelIndex(int p) starts i at groups.Length - 1 and walks it downward. It stops at the first group whose startLevel is at most p, then calls setBackground(i). The doc comment already notes that this assumes groups are sorted by startLevel. It also notes that if no group qualifies, i ends at -1 and setBackground indexes out of range. That is existing behaviour. A rename does not touch it, and I am not addressing it here. The only problem is that "p" says nothing about what the value means. This is the same kind of one-letter name being cleaned up elsewhere, for example "p" in TOBoard.fillSlot and "l" in TOGameBackground.setLayer.

I will rename the parameter to levelIndex. That matches the method name, so it reads naturally and needs no further wording. The doc comment has to use the new name too, so the summary stays accurate. The comparison is unchanged: startLevel <= levelIndex. Since this is a parameter rename only, callers that pass the argument by position are unaffected. C# lets a caller pass arguments by name, though, so I still need to check whether any caller uses named-argument syntax with "p". No new test is needed. Any existing test that selects a background by level index should pass unchanged.